The recursive module query passes its SQL text through String.Format even though it has no placeholders or arguments. The wrapper is noise, and it makes the query fragile if the text ever contains braces. The query should go to the database as a plain literal, with unchanged results.

Right now the recursive CTE, which builds the "temporary" set of modules with Level and orders by Level,[Order], is wrapped in String.Format with only the format string and no arguments. That call does nothing useful. It suggests formatting is happening when it isn't. It also means any literal { or } that someone later adds to the SQL would throw a FormatException at runtime instead of just being sent to SQL Server. Context.Database.SqlQuery<ModuleViewModel> accepts a plain string, so I'll pass the verbatim literal directly and drop the wrapper along with its extra closing parenthesis.

I don't want to switch to string interpolation or add parameters, since the query takes no inputs. The CTE text, the ordering, and the ToList materialization all stay as they are. A test should confirm that the query still returns the same modules in the same Level and Order sequence as before.